When a C library call returns a 1D string array, the loop that strips the trailing \0 from each element doesn't handle elements one by one. The output array comes back wrong instead of holding every element, each truncated at its terminator. The generated cleanup should do this per element.

The generated code builds a ForLoop over the CLN output, and the comment says it runs for each element of a string array. The input tunnel is created with the outer type PFTypes.StringArray1D and the inner type PFTypes.String. The output tunnel, as its comment says, is meant to collect each truncated element back into a 1D string array. But both tunnels use TunnelMode.LastValue. On input that passes the whole array through instead of indexing it. On output it keeps only the last iteration's value. So the loop body never gets one string per iteration, and the result is not rebuilt as an array. The fix is to make both tunnels TunnelMode.AutoIndexing. That matches their declared outer and inner types, and it lets the loop count come from the input array.

The rest of the wiring and the body logic should not need to change. The in-loop terminals already carry String. I should still confirm that any explicit loop-count wiring doesn't conflict with the auto-indexed input. A test should check that a returned array like {"ab\0x", "c\0"} becomes {"ab", "c"}, and that an empty array gives an empty array.